When the dump folder is picked in the preferences dialog under Mono (Linux), the saved folder comes out wrong, because paths there use "/" rather than "\". The dialog should keep the chosen folder, with its trailing separator, on every platform, so that dumps and pref.txt point to the right place.

Today the dir handler splits SaveFileDialog1.FileName on a hard-coded backslash. It then subtracts the length of the last part from the full length to keep the folder with its trailing separator, and puts the result in chemin and Dirname.Text. On Windows "C:\dumps\rien_ecrire_ici.txt" gives "C:\dumps\". Under Mono a path such as "/tmp/x/rien_ecrire_ici.txt" has no backslash. The split yields one part, the whole path. Its length is subtracted and chemin ends up empty. Splitting on Path.DirectorySeparatorChar fixes both platforms and keeps the length arithmetic. Path.GetDirectoryName would drop the trailing separator that later code probably relies on when it appends file names, so I keep the existing approach.

A test under Mono should drive the dialog to a path such as rien_ecrire_ici.txt inside a temp folder. It should check that Dirname.Text, Form1's dump_path and the first line of pref.txt all equal that folder with a trailing "/", and that a restart reads it back.